The buffered scheduler decorator runs a span's batched actions together when the span ends, but not always in the order they were scheduled. This happens when an earlier action in the span was disposed. Callers expect scheduled work to keep its ordering, so a batch should run its actions in scheduling order.

The decorator keeps its pending actions in a HashSet<IActionWrapper>, which is exposed to subclasses through the protected ActionWrappers property. When a span ends, the batch enumerates that set. A HashSet does not keep insertion order. Once a wrapper is removed because its disposable was disposed, a later wrapper can take the freed slot and be enumerated before actions that were scheduled ahead of it. The existing test sorts the results with OrderBy before comparing them, which hides this.

I will switch the field, the constructor and the protected property to List<IActionWrapper>. A comment on the field will say why a set is the wrong choice. Subclasses that use ActionWrappers probably rely on Add, Remove and enumeration, which a List also has. They still need a look, because Remove on a List is linear and duplicate handling differs. The test should schedule an action and dispose it, then schedule more actions in the same span, and assert the exact order without sorting.